The test app still uses `SocialType.QQ` and `SocialType.Kaixin`, but the shared enum now names these networks `Tencent` and `KaiXin`. Every page must switch to the new names so the sample builds again and each button still reaches the right network.

Right now the main page's button handlers call `process` with `SocialType.QQ` and `SocialType.Kaixin`. The switch in `process` maps these to `TencentClient` and `KaixinClient`. The enum the app consumes probably now calls these members `Tencent` and `KaiXin`, so the old names no longer line up with it. I could bring back `QQ` as an alias in the enum instead. But that leaves two names for one network, and every switch would have to pick one. Renaming the references keeps a single spelling everywhere.

The rename is mechanical but has to happen in every file at once. That means the main page handlers and switch, the tip switch that sets "分享到腾讯微博" and "分享到开心网", and the authorize page switch that sets the Tencent and Kaixin keys. The client classes `KaixinClient` and `TencentClient` and constants like `KaixinAppKey` keep their names. A test should check that the first button ends with `App.CurrentClient` as a `TencentClient`, the third as a `KaixinClient`, and that the tip text for each is unchanged.